The INI mod-application code has redundant expressions: a boolean is compared against true, and the addition branch re-tests a condition it has already checked before choosing the entry key. This noise makes the add/remove logic harder to follow. The wanted result is clearer code that behaves exactly as it does now.

Applying a mod picks a two-character mode string, "-+" normally and "+-" when revert is set. That choice currently compares revert against true, which adds nothing because revert is already a bool. In ApplyMod, the addition path runs only inside the branch where e.Name[0] == mode[1]. The key lookup then tests that same condition again in a ternary, and the e.Name fallback can never be reached there. So the key is always e.Name.Substring(1), and I can write it that way directly. I'm keeping the mode-string approach itself, since the revert swap depends on it. This is cleanup only, the same kind of tidying as dropping redundant parentheses and a throwaway local elsewhere.

There is no new edge case. Substring(1) already runs on this path today. A test should apply a mod with '+' and '-' entries, then revert it and check that the section values come back unchanged. It should also check that entries with no prefix are still ignored.